A user added in the user dialog with a password cannot yet be relied on to log in with it. The password path for new users has been avoided in tests, and their comments say adding stops at the password. This needs to work end to end. A new user placed in the administrators' group with a password should be able to log in to the Server Manager with that password and no other. After the password is changed from the user's own dialog, the new one should be accepted and the old one refused. Without this, accounts made through the dialog cannot be used.

The existing user test in this class adds users the way the directory dialog does, with no password, then edits and deletes them. Its comment gives the reason: a new user's password goes through the placeholder key. The DVUserTests comment says the same, that adding stops at the password and only editing keeps it. So the path a real administrator takes, adding a user with a password and then logging in as him, is not covered anywhere. I expect it to fail, and I want a test that pins the working behaviour down.

The check has to go through the real login, not the stored value, because what matters is that frmLogin accepts the password. I'll write a small helper, LogsIn. It shows frmLogin, fills txtUserName and txtPasswd, and clicks btnConnect while a Boxes instance catches any message. It counts as success only if the dialog's result is OK and no message text was raised. A refused login that silently returns something other than OK still counts as failure, and so does a login that succeeds but shows a warning.

The test sets strNoOfUsers and its read-only twin to 100, as the existing test does, so the user count does not get in the way. It makes a unique name from a Guid so repeated runs do not clash. It opens the users node, and in FrmDVnewuser it checks the GR0001 entry in chkGroups before filling the dialog through the shared UserDialog helper. I'm inferring that GR0001 is the administrators' group and that the Server Manager login probably needs it. The first assertions need a wrong password, Secret#2026y, to be refused before the right one, Secret#2026x, is accepted. Otherwise a login that takes anything would pass.

For the change, I'll focus the new user in gdUsers and click cmdEditUser. In the user dialog the test presses cmdChangePwd, and in DVUser.FrmChangePassword it fills txtNew and txtCon with the same new value and presses cmdOk. It disposes the server form before the final logins, then asserts that the old password is refused and the new one taken. The old comment in this file and the one in DVUserTests have to lose the placeholder-key explanation, because it will no longer be true. Whatever makes a new user's password usable still needs a look on the production side.